The room screen needs to read several other actors' states alongside the main state: the shared calendar, the whiteboard pipe and whiteboard events, window management, and the "extend current meeting" countdown signal. Today the main state carries none of these, so the screen cannot get them through the one state it subscribes to. They should travel with the main state and survive every copy of it. Separately, whether an instant meeting can be started should follow the room screen's own view of the running conference, and that view should start out as "no conference".

MainState is immutable. It has a long positional constructor plus a few extra values, IsCollocatedLightMeeting and JoinMeetNow, that have private setters and are filled in through an object initializer. Two places build new instances. With takes an optional argument for every field and falls back to the current value. The other method rebuilds the state around a transformed ScreenState. Any property that either of them does not copy is silently lost on the next update. So whatever I add must be carried explicitly in both.

I am adding the shared calendar, whiteboard pipe, whiteboard event and windows management states, plus an EventArgs for the extend-countdown signal. I add them the same way as the existing extras: private-set properties and matching optional parameters at the end of With's list. I am not putting them into the constructor. Every caller passes that constructor's fifteen arguments positionally, so growing it would touch every call site for values most of them do not care about. Optional trailing parameters on With keep existing callers compiling unchanged. The composition that builds each main state will pass the other actors' latest states in through With. That wiring lives in other files and still needs checking against these names.

The edge cases come from the fallback with ??. A null argument means "keep what you have", so once one of these values is set it cannot be put back to null through With. That matches how the rest of the state behaves. It also means that before the first event arrives, the countdown property and any actor state not yet reported are simply null. The room screen has to tolerate that rather than assume a value. The countdown is carried as the last event seen, so it stays on every later main state until a new one replaces it. Consumers that want to react once per event will probably need to compare references instead of just checking for non-null. I should look at how the room screen view model reads it.

In the view model, CanStartInstantMeeting is currently seeded from PEInterop.CurrentVideoConference, a global, while everything around it reads the view model's own properties. I want it to read CurrentVideoConference.Value instead. That property is created with the enum's default value, and nothing guarantees that the default is NONE. So I give it an explicit initial value of ConferenceSystemType.NONE, as SingleConferenceSystem already has. The constructor assigns CurrentVideoConference from the screen state further down. Until then both the instant-meeting seed and LaunchVideoConferenceEnabled see NONE, so the comment there should say NONE rather than "default value".

One consequence to keep in mind: at start-up the instant-meeting flag is now always true until the screen state says otherwise, even if the global reports a conference. That matches the intent that no conference runs when the room screen opens. The subscription that follows fires right away with that seeded value, so the mismatch also reaches AirServer monitoring and the pod camera.

Tests should pin down the following. With, called without the new arguments, keeps all five values. With, called with one of them, changes only that one. The screen-state rebuild keeps all five along with IsCollocatedLightMeeting and JoinMeetNow. A fresh MainState has all five as null. On the view model side, CurrentVideoConference starts at NONE, and CanStartInstantMeeting is true before any conference is reported.